Material settings (longitudinal velocity, transverse velocity, density) go wrong on machines whose regional settings use a comma as the decimal separator. Values are written and parsed with the current culture. The same file then reads back differently, or fails to load, on another machine. Saved XML should use one fixed number format and load the same way under any locale.

In the Material class, the XML load reads LVelocity, TVelocity and Density with Convert.ToDouble(attri.Value), which uses the thread's current culture. SaveParaToXMLNode writes the same three values with a plain ToString(), so the text it produces depends on the user's locale. A file saved on a comma-decimal system holds something like "5,9". On an en-US system that can parse as 59, because the comma is read as a group separator, or it can throw. Going the other way, "5.9" can fail or be misread on a German system. Passing CultureInfo.InvariantCulture to both the parse and the ToString calls fixes the format at the XML boundary. I prefer this to changing the thread culture at startup, which would also change how numbers appear in the UI. Existing files that were written with a comma decimal probably will not load cleanly after this, so that migration risk still needs a look. VelocityType is not a double, so I leave its ToString alone.

The same pattern appears in the wedge, probe and element property classes. They need the same fix, or the saved files stay mixed. A test should set CurrentCulture to something like de-DE, save and reload a Material, and check that the values round-trip exactly and the attribute text uses a '.' decimal separator.